When a rule is saved from the attribute-mapping editor, edits to existing mappings are not kept: a source attribute already in the rule keeps its old target, and rows deleted from the table stay in the rule. Saving should make the rule's attribute mappings match what the table shows.

The save routine walks m_attrTable and adds each row whose ids are both set to m_rule.MapAttributes, skipping any source id already in the dictionary. MapAttributes is never reset before this. So a mapping loaded from the rule blocks any change to its target, and a row the user deleted is never removed. The comment even states this behaviour. Replacing values in place would fix changed targets, but it would still leave deleted rows behind. Clearing MapAttributes before the loop fixes both problems at once, since the table becomes the only source of truth.

The ContainsKey check stays. It now only handles duplicate source ids within the table, where the first row still wins, so the comment needs to say only that. Invalid rows are still skipped. A test should load a rule with mappings, change one target, delete another row and add a new one, then save and check the dictionary holds exactly the table's valid rows.